The hierarchy tree plugin, the left-panel control that shows the geo-tree and its unit grid, no longer fits the current framework. Its tab placement, translation ids, mode and kind enum values, and layer-manager event hookups still use the old names. It should be registered as the first tab of the left group and titled as the hierarchy tab, not "Layers". Its captions should use the hierarchy translation ids. It should pick the unit-data series. Renaming or recolouring a node, assigning units to a node or moving a node should mark the open dataset as modified, so that these edits are not silently lost.

TreeGuiControl still speaks the framework's old vocabulary. It registers with GuiPanelGroup.StartTab and titles itself with LangTransIds.Layers. It picks the first series whose SerieKind is Units16. It compares against MapEditionMode.edDesign, LeftActiveTabMode.LayersTree and TreeNodeType.ezLegendCategory, and it subscribes to LayersReloaded and the other layer events directly on AllLayersManager.Instance. The sibling plugins are moving to GroupLeft/GroupMain, DesignMode, Hierarchy/Search/Layers tab modes, DataToUnits and prefixed translation ids such as LeftTabs_ and Search_. This control has to follow them, or it falls out of step with the rest of the GUI.

Most of the work is renaming, but some of the choices carry meaning. The tab goes into GuiPanelGroup.GroupLeft with index 0, so the hierarchy is the first left tab. It takes LeftTabs_Hierarchy as its title, because the layer control already uses LeftTabs_Layers and two tabs named "Layers" would confuse users. Activate sets LeftActiveTabMode.Hierarchy and calls RefreshAllLayers only when MapEditionMode is DesignMode, the same gating as before. The drag-node toggle uses the same DesignMode comparison. For the layer events, I reach the manager through an IAllLayerManager cast. The events probably live on that interface now and are no longer reachable on the concrete instance. Casting at the subscription keeps the handlers untouched.

The captions are currently inconsistent. The unit grid's name column is captioned with name_ in the constructor's DataTable, with name on the grid column, and again with name_ in ReloadData. I give all three Hierarchy_UnitName, and every code caption Hierarchy_Code. The tree's columns get Hierarchy_Name and Hierarchy_Color, the expand and collapse buttons get the Hierarchy_ ids, and the copy menu item gets ButtonCopy. Series selection changes from Units16 to DataToUnits, and the comment changes to match. The OLAP plugin now uses the same kind for its own series lookup, so both views should read the same unit data.

The legend-category drop guard needs a value that exists. TreeNodeType now has LEGEND_CATEGORY, documented as a node type that takes no units and that no tree of this program holds. I keep both drop checks, in DragOver and DragDrop, and point them at that value. The guard against a null GeoTreeNode tag still does real work.

The actual bug is that tree edits never tell the dataset it changed. The handler that stores a new NodeName, the colour handler that stores NodeColor, the unit drop that calls AssignGeoUnitGroups, and the node move that calls AppendChild all mutate BoData without touching IsModified. I set _boDataSetManager.BoData.IsModified = true right after each mutation, before the reselection and timer logic runs. I do it in the control, not in GeoTreeNode setters, because I would rather not change the business objects' behaviour for every caller. This does have edge cases. The flag is set even if the new name or colour equals the old one. On a unit drop it is set before the _lstUnitGroup.Count check, so an empty assignment still marks the data dirty. For node moves it is set only inside the overGtn != null branch, so a drop without a target tag leaves the flag alone.

Tests should cover several things. Each of the four edits flips BoData.IsModified from false to true. A unit drop onto a node without a GeoTreeNode tag is refused and leaves the flag false. Activate switches LeftActiveTabMode to Hierarchy and refreshes layers only in DesignMode. The control lands in GroupLeft at position 0 with the hierarchy title, and ReloadData picks the first DataToUnits series. Other callers of the old enum names and translation ids elsewhere still need a look.